The favorite talkgroups constraint throws a null reference exception when the record three levels above the field has no "max_num_of_favorite_TGs" field, or when that field is not a range field. Validation should skip the limit check in that case and pass, not crash.

Today the constraint walks up to self.Parent.Parent.Parent, casts it to IRecord, indexes "max_num_of_favorite_TGs", casts the result to IRangeField and reads FullName directly. If the indexer gives nothing, or gives something that is not an IRangeField, the as-cast yields null and reading FullName throws. The code already treats a missing limit as "no constraint": when GetField returns null it returns true. The crash happens just before that check is reached.

I'll make the FullName read null-conditional. If the name comes back null, I skip GetField and set the field straight to null, so the existing early return handles it. Passing a null name into GetField would depend on how GetField treats null, so I avoid that. A test should build a packet whose great-grandparent record lacks the field and confirm the constraint returns true. It should also confirm that a record with the field still enforces the maximum. The node itself not being an IRecord would still throw, and I leave that path as it is.